The tutorial now shows a line of dialogue when the player returns to the sea map. Two screen tests break because of it. The barracks test waits for the quest dialog and then expects the build-barracks quest, but the tutorial line shows first. The treasure test waits for the artifact scene, and that scene never opens while the tutorial dialog sits unanswered. Both tests should pass again by tapping through the tutorial's line.

Today the barracks test calls RunUntil with the condition dialog.Active and then asserts that dialog.Quest is PlainConfig.BuildBarracksQuest. The first dialog to come up on the sea is now probably the tutorial's own line, so the wait ends on the wrong quest and the assert fails. The treasure test waits only for Share.Scenes.TopScene to be an ArtifactScene. It never taps the dialog, so the wait probably never ends. Completing the tutorial quest up front through the debug client is possible, as another test does with quest 100045, but that would skip the very flow these tests go through.

Instead I want each wait to act as a player would. Inside the RunUntil predicate I call dialog.OnClick whenever a dialog is active that is not the one I am waiting for. For the barracks case, the wait ends only when the dialog is active and its quest is BuildBarracksQuest. For the treasure case, any active QuestDialog gets clicked until the artifact scene is on top. That version would also tap through a quest dialog that came up after the treasure, which is acceptable here. The existing asserts on the dialog text and on ArtifactCollectedPieces stay as they are, so the tests still check what they did before.